The GST client document download page no longer compiles against the current CalriMex and DMSControls libraries. It imports a namespace that is gone and calls the data-path helper through a path that no longer resolves. The page must build again and set its data path on first load as before.

On first load, the page stores the session's DMS code number in HdnCodeno. It then calls CtrlComman.pdatapath with Softdir.DMS, the code number and the year. After that it opens a dataConnSQL and fills a dataset from usp_gst_ginfo. The call to pdatapath currently goes through DMSControls.CtrlComman. The file also imports CalriMex.ActiveData, which the reorganised library probably no longer provides. So the build fails here for reasons that have nothing to do with this page's own logic.

I will drop the stale using and fully qualify the call as DMSControls.Controller.CtrlComman.pdatapath. I prefer that to relying on the existing using DMSControls.Controller, because a bare CtrlComman could be ambiguous if another imported namespace has the same name. Sibling pages get the same cleanup for their dead imports and renamed members. To verify, the page should build, and a first load should still set the data path before the GST query runs.